The commander panel's axis view subscribes to the axis proxy's CiA 402 state events and to the target sequence manager's state-change events each time it is set up, and it never unsubscribes. When the panel is re-initialized or minimized and then reopened, the handlers pile up. Handlers then fire more than once per event, and a minimized panel keeps reacting. Each handler should be attached at most once, and detached while the panel is minimized.

Right now the setup path does `DtmAxisProxy.Cia402StateChanged += OnCia402StateChanged` and `targetSequenceManager.StateChange += OnSequenceManagerStateChange`. Nothing ever takes them off. The initialize-mode path only calls `ResetSequence()` when `DtmAxisProxy` is non-null. So every time the panel goes through setup again, another copy of each delegate is attached. State labels get updated several times, sequence-state logic runs repeatedly, and a minimized panel stays live on the proxy. I don't want to add a "subscribed" flag. Doing `-=` right before `+=` is idempotent for a single handler, so re-running setup can never stack duplicates, and it costs nothing when no handler is attached yet.

For teardown, I'll detach both handlers when the mode is `UiElementInitializeMode.Minimized`, just before the existing `ResetSequence()`. `TargetSequenceManager` can be null, so that needs a guard, as the setup code already has. One thing still needs a look: whether `DtmAxisProxy` can be replaced by a different instance between setup and minimize, because then the old proxy would keep its handler. A test should check that setting up twice results in a single handler call per event, and that after minimizing, neither event reaches the panel.